When an import fails partway, for example because a child import, the bounding-box lookup or an extent setter throws, the database stays locked afterwards. Every later operation that needs the lock then hangs or blocks. Make sure the database is always unlocked when the import method exits, whether it succeeds or fails.

The import method calls db.MonitorLockDB() and then runs several steps. It reports progress through cb, counts children with root.doCountChildren, imports with root.doImport, fetches the metre bounding box from imageImporter.getBoundingBox_m(), and writes the extent in centimetres through the pointDB setters. Only after all of that does it call db.MonitorUnLockDB(). If any step throws, the unlock line is skipped and the lock stays held. The callback, the recursive import and the database writes are probably all able to throw, so I see this as a real risk.

I'll wrap everything after the lock in try and put the unlock in finally. I could instead catch, unlock and rethrow, but that duplicates the unlock and can lose the stack trace. The lock call stays outside the try so a failed lock is never "unlocked". The comment says the extent update stays inside the locked region, and it does. The early return when db is null happens before locking and is unaffected.

A test should make doImport, or the callback, throw. It should then check that the exception still propagates and that the database can be locked again afterwards.